The day-start speed setup computes the world and player speed factors with explicit float casts around expressions that already produce a float. The same noise shows up elsewhere, for example in the Cobra actor. The wanted outcome is the same numbers with less clutter, so the arithmetic is easier to read and review.

When a new day starts, the code computes factor as 1f plus (day-1) times Game.instance.world.getFactorIncrement(), with that product wrapped in an explicit (float) cast. It then caps factor at getMaximumSpeedFactor() and passes it to the world and object speed updates. factorPlayer is built the same way from getFactorIncrementPlayer(). If those getters return float, which is probably the case, the cast does nothing. day is probably an int, so the product is already a float. I will drop the cast and the extra parentheses in both expressions and do the same tidy-up in Cobra, where casts sit on getDataFloat results, on GetRandom values and on the int signs.

The one thing to confirm is the return types of the two increment getters. If either returns double, the cast is what makes the code compile, and removing it turns the line into a compile error. If either returns int, the value stays the same, because the int product is converted to float when it is added to 1f. A test should check that factor and factorPlayer are unchanged for day 1, for day 2, and for a day large enough that the cap at getMaximumSpeedFactor() applies.